The mission screen now has a special tab that lists mission groups, such as the login group. The engine cannot yet interact with those group entries, so scripted runs cannot open a group's missions by tapping. They have to call `MissionScene.ShowMissionsByGroupId` directly instead of following the path a player takes.

In this registration file the engine learns each scene's repeating parts. `MissionScene` registers "itemBase" as a `MissionUnit` field part and sets the "badges" array length to 3. Nothing registers the group rows, which probably sit under an infinite scroll named "infiniteScrollForMissionGroups". So units like `MissionGroupUnit#1` can't be addressed. That is why the test taps `MissionScene.ShowMissionsByGroupId 4` and skips the UI.

The fix is one more `AddFieldPart` on `MissionScene`, using the nested path "infiniteScrollForMissionGroups/itemBase" mapped to a `MissionGroupUnit` type. I'm choosing a nested path over a separate registration on the scroll component because the existing calls already hang parts off the scene's fields. I still need to check that the engine resolves slash-separated paths, and that `MissionGroupUnit` exists with an `OnPressDetailButton`. The tap script should switch to `TabItem#2.OnClickTab`, then `MissionGroupUnit#1.OnPressDetailButton`, then claim the group mission and `CompMissionUnit`. That pins down the index order and the tab wiring.